When one [AddService] registration is invalid, for example a Factory method the generator rejects, the generator should report that diagnostic and still emit well-formed code, so every other valid registration in the same compilation is registered normally.

The scope-writing helper writes an opening brace, raises the indent, invokes the action, then lowers the indent and writes the closing brace. When a part fails partway through, probably by throwing to surface a diagnostic such as sc04, that cleanup never runs. The brace stays open and the indent stays raised, so whatever is written next for later registrations lands inside a broken block, and those registrations can be lost or fail to compile.

I prefer to fix this in the helper and not catch the error at each call site. Wrapping the action in try/finally closes every scope in one place, however deeply the scopes nest. The error still propagates to whatever reports the diagnostic. The test should pin two things: the invalid factory on A produces exactly one generator diagnostic, with id sc04, and the plain class Good still appears as the single registered service.